The graph control that draws a channel's on/off trace exposes the set of time ranges it plots under the name `Ala`. The name says nothing about what the property holds, so every form and test that assigns or reads it is harder to follow. I want the property renamed to `TimeSet`, with the backing field named to match, and every caller updated. While in that file, the paint code's level arithmetic carries redundant casts and a one-use temporary; tidy that up too. What the control draws must not change at all.

The control keeps its plotted ranges in a private `Set` field called `ala`, exposed through a public `Ala` property whose setter stores the value and calls `Invalidate()`. The constructor seeds three sample ranges into it. The paint routine walks `ala.Ranges` in ascending order. For each range inside the `Days` window starting at `beginDate`, it draws a rising edge and then a falling edge, and it fills a box between them. A range still open past the window fills to the right edge and stops the walk. The name `ala` gives no hint of any of this. This is a readability problem, not a behaviour bug.

I will rename the field to `timeSet` and the property to `TimeSet`. That name says what the object is: the set of time ranges the graph plots. It also fits how callers already use it, combining graph sets with `|` and `&` and reading `.Steps`. I considered keeping `Ala` as an obsolete alias forwarding to the new property. These callers are all inside the project, though, so a clean rename and updating each of them is simpler than carrying two names.

The property is public, so every user has to move together. Both schedule forms assign it per channel. One also reads it back to union or intersect with a one-time command's set. Of the test files, one builds the control with an object initializer and one reads `Steps` off the control found on a form. All of these switch to `TimeSet`. The forms' designer-generated code probably needs a look too. If the designer ever serialized an `Ala` value there, that code would stop compiling, or would silently lose the assignment if it goes through reflection.

In the paint code, every level calculation writes `(int)loLevel` or `(int)hiLevel`. These values are probably already `int`, so the casts do nothing but add noise, and I will drop them. The falling-edge branch also computes a `TimeSpan e` only to feed one expression. The rising-edge branch maps a time to a pixel inline, with `(r.Begin.Value - beginDate).TotalDays`. I will write the falling edge the same way with `r.End.Value`, so the two mappings read alike. The arithmetic is identical, including the truncation to `int` after adding the left padding, so pixel positions do not move. The comments that explain the mapping and the box height keep matching the code.

The edge cases I must not disturb are the existing branches. A range that began before `beginDate` skips its rising edge and fills from the current x. A range starting after the window breaks the walk at the low level. A range that ended before the window is skipped. A range ending past the window fills to `Width - innerPadding.Right` at the high level. None of these conditions change; only identifiers and redundant expressions do. The sample ranges in the constructor still apply. With `Days` at 1, only the first falls inside the window.

For tests, the useful thing to pin down is that behaviour is unchanged. The existing tests already build the graph with a set and compare its rendering, and read back `TimeSet.Steps` after a schedule form fills it. Once they use the new name, they should pass with the same expectations. I would not change any expected values. Passing unchanged expectations is the evidence that dropping the casts and inlining the span left the drawing exactly as it was.